Pages that lay out a view model from the metadata its MetadataType provider builds can only get that metadata through the type descriptor machinery, which hides it inside a private descriptor. New module pages, such as the interface protection special settings and 4K module pages, need their layout built and bound straight from that metadata. There is no way today to ask for an instance's metadata directly.

Today the private Descriptor constructor in MetadataTypeDescriptionProvider does everything itself. It reads the instance type's MetadataTypeAttribute, returns early when there is none, and creates a MetadataBuilder<T> for the instance's runtime type via Activator. It then instantiates the metadata class and invokes its BuildMetadata method by reflection, keeping the result in _metadata. That result is reachable only as PropertyDescriptors, but a page builder wants the IMetadataProvider itself, so it can lay out groups and bind controls to it.

I'll move that logic unchanged into a public static GetMetadata(object) that returns null when the instance is null or names no metadata type. The Descriptor then just assigns _metadata from it, so descriptor behaviour stays the same. I'm not duplicating the reflection in the page builder, because one place should decide how a provider is found and run. Callers fall back to Display attributes when the result is null. BuildMetadata is still found by name, so a provider without it would still fail at invocation. A test should check that a model with a provider returns populated metadata, that a plain model and a null instance both return null, and that descriptor properties are unchanged.